Three problems need fixing. The manual input form cannot save a measured point when sexagesimal display is on, because the angle boxes then hold text like "12° 30' 36''". It also fails when the station height box is left empty. Its polling interval can be turned down to 0 s, which the timer does not accept. Separately, the job list should show a saved job whose date is not the usual eight digits exactly as stored, without failing. Field users enter data in sexagesimal and skip the station height, so these failures lose readings.

When the manual input form saves a measured point today, it converts Tb_ACamp and Tb_Zen straight to doubles for Dato1, Dato2, AngCampagna and Zenith. That only works while the boxes hold decimal numbers. With VisualizzaSessagesimali on they hold "D° M' S''" text, so Convert.ToDouble fails. TB_HStaz is converted the same way, so an empty box fails too. The job list has a related weakness. It shows a stored date such as "15032021" as "15/03/21", and a date of another length probably breaks that formatting. That listing code still needs a look.

For the angles, I could parse the sexagesimal text myself, but CaricaLBSalvataggio already fills LB_Dato1Cent and LB_Dato2Cent with the decimal values. The save buttons rely on those labels, so I read the angles from them and treat an empty station height as 0. The polling path, which reads from the instrument and then saves, must call CaricaLBSalvataggio before saving, or the labels would be stale. The interval control gets a Minimum of 1, so it ranges from 1 to 60 s and the timer never receives 0 ms. The comment in NUD_Intervallo_ValueChanged needs the same update.

In the existing manual-input test I add a second point, "104". It is entered with sexagesimal display on, Tb_ACamp set to "12° 30' 36''" and TB_HStaz empty. InEdit is set around the text changes so they behave like typing. The test should assert that L[4] has Dato1 and AngCampagna of 12.51 (12 + 30/60 + 36/3600) and HStazione 0.0. VisualizzaSessagesimali must be switched back off afterwards so other tests are not affected. For the interval, I set NUD_Intervallo to 1, press DownButton, and check that Tmr_Intervallo.Interval is still 1000.

For the job list, the test writes a second file, ALTRO.PGC, copied from the saved job with its date cut to "1503202". The row order from the directory scan may not be stable, so I sort the rows by name. Then I expect "ALTRO" with "1503202" shown unchanged, and "PROVA" with "15/03/21", both with 2 points. Other tests change alongside this one, covering message boxes, the instrument file and DXF reading, but none of them touch these assertions.